A few spots in the RTE transformation code are harder to read than they need to be. Some names say something the code does not do. A variable holding the values read from a variable's RTE frame is called `conversionTable`. The initial mode of a mode declaration group is held in a variable named only `dsddModeDeclaration2`. A couple of helpers assign a new limit object to a local just to return it on the next line. Please tidy these so the names match what they hold and the code reads directly. Behaviour must stay exactly the same. This is a readability cleanup for future maintainers.

In the limit helpers, both the one that calls `dsddScaling_GetLinearMinMax` and `GetRteLimit(double)` build a `RteView.RteLimit` of type `Linear` into a local called `minMax` and return it on the next line. The local adds nothing. Returning the new object directly keeps the same type and value and the same `null` fallback when the scaling call does not return 0. Further down, two nearly identical blocks fill an `rteModeDeclarationGroup`. Each adds every mode, then asks `GetInitialModeDeclaration()` and stores the result in `dsddModeDeclaration2`. The "2" only separates it from the loop variable. It hides that this is the initial mode, the one copied into `InitialMode`. I want `dsddInitialModeDeclaration` in both places.

The `conversionTable` name is the most misleading. In two places `dsddVariableRteFrame.GetValues2D()` fills a `double[,]`, which is then flattened into a `List<double>`. These are the frame's values, not a conversion table. A reader could easily mistake this for computed-method or scaling data, so `valueTable` fits better. The comment above the first loop explains that a foreach over a two-dimensional array goes row by row. That still holds and stays as it is.

I am choosing plain renames and inlining over anything bigger. The two mode-group blocks and the two value-flattening blocks are near duplicates. Pulling them into shared helpers is tempting, but that would change structure and touch call sites beyond a cleanup. So I only fix the naming and keep the control flow the same. The other files in this pass get the same treatment. There `vddRunnablePath` becomes `vddPortPath`, because it holds a port path, and a redundant `.Select(c => c)` and a throwaway message local go away. Keeping the same approach everywhere keeps the whole pass easy to review. Each renamed local is scoped to its own block, so a rename cannot clash with another name or hide one.

No test should need to change, since nothing observable changes. Existing coverage should still confirm a few things. Linear limits come back with the same value, and `null` still comes back when the scaling lookup fails. The initial mode is still set when present and left alone when absent. Frame values still flatten in row-major order. If there is no test for that row-by-row order, adding one would guard the comment's claim. It would use a 2 x 3 table and check the six values come out as [0,0] through [1,2].